The scene-building and prefab-registration code uses names that don't match what they hold. In the game bootstrap, the EnemySpawner instance is called `spawnerManager`, though it is not a manager. Elsewhere, loops copy loop variables into short throwaway locals for lambdas for no reason. We want these names to say what they hold, so readers can follow this setup code without stumbling.

In the bootstrap that builds the game's manager objects, `Make<EnemySpawner>("EnemySpawner")` is stored in a local called `spawnerManager`. That local then gets the road, the boss prefab loaded from "Prefabs/Enemies/Boss", and an `enemiesPrefab` array with one entry per `EnemySpawner.EnemyType`. The name points to a manager class that doesn't exist, while every sibling line is named after its type. I'm renaming it to `enemySpawner`. This is a pure rename inside one method: the same assignments, the same resource paths, the same loop bounds over `types.Length`. It is simpler than pulling the setup into a helper, which would hide the wiring the rest of the method lays out openly.

The related cleanups apply the same idea. In the prefab and card registration, copies such as `raceName`, `t`, `r` and `other` exist only to feed the lambdas. C# foreach variables are already fresh each iteration, so capturing `race`, `type` and `other` directly behaves the same. In Cards, the inner `for` loop's `n` is shared across iterations, so that copy has to stay. I'm only renaming it to `raceIndex` and `typeIndex`. A test should check that every enemy type still resolves to a non-null prefab and that tower cards keep the right race and type.